In the event history window, the date picker is cramped next to the Search button. The Social Number and Mobile columns are also too narrow at the default width to show their values in full. The user list window has the same column problem. These fields should be readable without resizing columns by hand.

Right now dtDate sits at (12, 12) with its default size, and btSearch is at (230, 11). The date text is cramped or cut off. Every lvEvent column is created at width 75 in a loop, in both language branches. In the English column order, index 7 is "Social Number" and index 8 is "Mobile". These values are long, so they are truncated at 75. I'll give dtDate an explicit size of 240×20 and move btSearch to x=260 so the two don't overlap. After the column loop I'll widen columns 7 and 8 to 120. That way the loop stays uniform and I don't have to add per-column width arrays for both language lists.

Setting widths by index assumes the Korean column list has the same order. I still need to check that branch. The user list needs the same fix: there, Mobile and Social Number are indexes 3 and 4 (set to 120 from the default of 100). A check should confirm those indexes in each language and that the button no longer overlaps the picker.